When the unit info window opens for a unit with no user data, such as a template unit, the offhand/pet and armor slots can keep showing equipment from whichever unit was shown before. The equipment abilities section also behaves as if user equipment exists. Both slots should show empty, and equip abilities should appear only when the unit has user data.

Right now the offhand and armor slots are only set up inside the branch that has a user unit. There the pet comes from DataStorage.Pets and the cloth from DataStorage.Equip. When _userUnit is null nothing calls Setup on those slots, so they probably keep their last Model from an earlier unit. ShowEquipAbilities(true) then runs regardless. The comment says it reads each slot's Model, so it can list abilities from gear this unit doesn't have. The slots' visibility is set outside that branch, so a stale hero slot can still be displayed.

I'll add an else branch that calls Setup with null equipment on both slots, keeping the same EquipType values, so their Model is cleared. Then I'll pass _userUnit != null to ShowEquipAbilities instead of always true. Clearing alone might be enough, but the flag makes the intent explicit and matches Equip.SetActive(_userUnit != null). A test should open a hero that has a pet and cloth, then a unit with no user unit, and confirm that both slots are empty and no equip abilities appear.